The message log in the bottom-left corner only tells the player that something happened. When "A trader has arrived" or any other event appears, the player has to find the trader or the location by hand. Clicking a message should take the camera there instead. If the message refers to an entity, the camera should follow it. If it only has a location, the camera should move to that spot and keep the player's current heading. Clicking should do nothing while the camera is not under the player's control.

Right now the message panel is rebuilt whenever the message list changes. The last `MessageCount` messages go into a `GuiGridLayout` as `GuiLabel`s, but none of the labels is kept afterwards, so nothing ties a label back to its `Message`. The update method checks keys such as quit and quick-save and never looks at mouse clicks. A message already carries a `Target` and a nullable `Position`, so the data for a jump is there. What is missing is the mapping from a screen rectangle to a message.

I plan to keep two parallel lists, one of the labels and one of the messages they show. Both are cleared and refilled in the same loop that builds the panel, so their indices always match. I chose this over storing the message on the label, because `GuiLabel` is probably a general widget and should not know about messages. On a left mouse down I convert `Input.mousePosition` into GUI coordinates by flipping y against `Screen.height`, then test each label's `contains`. I only do this when `cameraMode.isInteractive()`, so a click never fights a cutscene or a mode that is already following something.

For a hit, a non-null `Target` switches the camera to a `CameraModeFocusEntity` on that entity. Otherwise a non-null `Position` calls `camera.focus` with the current yaw and a fixed distance. I pick 40, which from the default height and a 25-degree downward look places the point roughly mid-screen. A message with neither field does nothing.

The edge case that matters is a message whose target has died, such as a trader that has already left. If the message still holds a reference to the destroyed entity, focusing it would break the camera. I still need to check whether `Message.Target` is cleared when its entity is destroyed. The test should pin this down. Clicking the arrival message puts the camera in `CameraModeFocusEntity` between 5 and 10 units from the trader. After the trader leaves, the camera goes back to interactive mode. A second click leaves the camera in interactive mode and at exactly the same position.